The scene builder works out each object's placeholder art or role name from its object name (the same name with a lowercase first letter) in two different places, each written its own way. Small differences between the copies can make labels and textures disagree. Please give the rule a single definition so every object follows the same naming.

Right now the rule "take the object's name and lowercase its first character" is written twice in different forms. In the results loop, the label object's role is built as char.ToLower(results[i][0]) plus results[i].Substring(1) with "Value" replaced by "Label". That is, the replacement is applied to the tail only, after the first character has been taken from the unreplaced string. The GUITexture helper instead uses name.Substring(0, 1).ToLower() plus name.Substring(1) to pick its texture. Each copy spells the rule its own way, and the loop even works out the label name twice.

I'll add a single Role(string) helper next to Field and Art that returns char.ToLower(name[0]) + name.Substring(1), and call it from both places. In the loop I'll compute the label string once, pass it as the object name, and pass Role(label) as the role. For these four names the result should be the same as before, because "Value" probably never starts a name and so the first character is unchanged by the replacement. Empty names would throw on name[0]. The old Substring(0, 1) would throw too, so nothing new there. A test should check that each result label and each texture-backed object gets the lowercase-first name it had before.